The reinforced-concrete bending calculation ignores the axial force when it finds the height of the compressed zone x. Because of this, eccentric compression with large eccentricity and eccentric stretching give the same x as pure bending, which misstates capacity. A compressive N should widen x and a tensile N should narrow it, with x never negative. Separately, a column with zero Nx keeps a stale kT_Nz value; both N checks should read 0.

Right now `Bending` in the strength calculation takes `N` as a parameter but sets x = (Rs·As − Rsc·Asc)/(Rb·b). The large-eccentricity branch even passes −N with a comment saying Bending never reads it. The sibling calculation already uses N + Rs·As − Rsc·Asc − Rb·A2, so the clear fix is to add N to the force balance in `Bending` as well. The existing clamp to zero covers the case where tension outweighs the steel. I'll update both comments so they match. Elsewhere, `get_N` sets only kT_Ny.value to 0 when Nx is 0, so kT_Nz keeps an old value. I'll zero both and fix the summary.

The test should keep Asc out of play. Rs·As = 0.4 MN is far below what the moment would need in compression steel, so x = (N + 0.4)/6. I'll check N = 0, 0.3, −0.2 and −0.5 (clamped to 0), and check that Mb = Rb·b·x·(h0 − x/2) with h0 = 0.35. The column results for kT_Nz and kT_Ny will change, so those expected values need recomputing, plus a test for Nx = 0.